Two gaps in the in-game menu flow need covering. After a stage is restarted from the pause menu, the next pause should again show all four of its buttons: resume, restart, levels and theme select. And when clearing a stage opens a new theme, that theme's first stage should be playable at once, not just the theme marked unlocked. Either failure would leave a player stuck or confused mid-game.

The restart test today stops once the game has restarted. It checks that `isGameStart` is set, that `RoomManager` has two rooms, and that the focused room sits at `positionX` 0. It never pauses again, so a restart that leaves some pause buttons hidden would pass unnoticed. I plan to extend that test. Input is probably ignored until `gc.UIButtonController.ButtonEnabled` turns true, so I first wait on that flag with `EngineDriver.RunUntil` and only then press Escape. Otherwise the test would be flaky. Next I check that the game is `Paused`. Then, for each of `Resume_button`, `Restart_button`, `Levels_button` and `SelectThemeButton` under `PauseMenuPanel`, I assert that the button is active, passing the name as the failure message. To finish, I push the "7th axis" input and call `Menu.NoErrors` to check that no errors were logged along the way.

For the theme unlock, the clear test already asserts `IsUnLockTheme(opened)`. But an unlocked theme whose doors are all locked would still pass that check. I add `GetLockedStage(opened, 1)` being false right beside it. Querying the save data is more direct than driving the theme-select UI. The assertion also runs on the level-24 path, before that path's load of the main menu.